The job report code that builds display rows and the report XML is hard to read because many locals have generic names: `text`, `tmp` and `list`. The same name `text` holds a supplement line in one method, a weekday name in another and a reused StringBuilder in the XML writer. Readers have to trace each block to learn what a variable holds. Please give these locals names that say what they contain, so the supplement (tillegg), clock-pair and XML-building logic reads clearly. Report output and behaviour must stay exactly the same.

The display-list builder creates supplement rows in several places. There is one per employee and date, one per group after detail rows, and one for each of the six summary levels from `IsSummary6` down to `IsSummary1`. Each place stores the result of `GetTilleggEmployee` or `GetTilleggGroup` in a local called `text`, and each summary block builds its row in a local called `tmp`. `GetTilleggEmployee`, `GetTilleggGroup` and `BuildTilleggString` also call their result `text`, though in `BuildTilleggString` it is a StringBuilder. `GetWeekDayName` calls the weekday name `text`. The clock-pair method collects its rows in `list` and names each row `tmp`. The XML writer has one StringBuilder called `text`. It first joins the sort field names for the "kvartal" element, then is cleared and reused for the date cell.

Nothing here is broken. The problem is that one generic word stands for several different things, so a reader has to check the type and origin of each variable before the surrounding condition makes sense. That matters most in the long summary conditions, where `!string.IsNullOrEmpty(text)` sits at the end of a chain of `SortingList` checks. A name that says it is the supplement text makes clear what that last check guards.

I am keeping this to renames inside each scope. Supplement strings become `tilleggText`, in the callers, in the two getter methods and for the StringBuilder in `BuildTilleggString`. That ties them to `IsTillegg` and the method names. The summary rows become `tilleggRow`. In the clock-pair method the collection becomes `stempParRows` and each element `stempParRow`, which matches `StempParCargo` and `MedStempPar`. `GetWeekDayName` gets `dayName`. In the XML writer the StringBuilder becomes `textBuilder` rather than a more specific name, because it serves two jobs: the sort-field list and the date cell. A name tied to either job would mislead at the other. Another option is to pull the repeated summary blocks into a helper. That is a real refactor with its own risks, and this task is only about clarity of names, so I leave the structure alone.

The edge cases are about keeping behaviour identical. Every read and write of each variable has to be renamed together. That includes the conditional assignments of `Antall` and `Vrak` after the row is added to `stempParRows`, and the `Log.TraceExit` calls, so traces log the same values. The supplement locals are declared in separate sibling blocks and all get the same new name, so they stay apart as before. Still, I need to check that `tilleggText` and `tilleggRow` do not clash with any name in an enclosing scope of the builder method that I have not read closely. The `Remove(textBuilder.Length - 2, 2)` call keeps its existing comment and logic unchanged. This is a naming pass, not a change to what that code does.

Nothing outside these methods needs to change. All renamed identifiers are locals, and the method signatures, `JobReportDisplayCargo` properties and resource strings such as `WinTid.WinTid_Generell_Tillegg` stay as they are. I should search the file for any leftover `text` or `tmp` in the touched methods, and make sure I do not rename fields or parameters by mistake.

A test should pin down that output is unchanged. For a fixed report setup with supplements at several summary levels and clock pairs both on and off, the generated display list and XML document should match what the code produces today. That includes the "kvartal" sort-field string, the date cells with weekday names, and supplement rows with `IsTillegg` and `IsSummary` set.